The request processor diagnostics view that draws performance counters on a trace chart is out of step with the chart control and the performance monitor view models it uses. Those have since moved to different member names and to property-style configuration, and the view still refers to the old ones. It needs to work with the current chart and view model surface again, so the diagnostics window builds and shows live traces. On each refresh tick the traces should advance along the chart rather than being redrawn at the chart's current time. The division counts and the add and remove behaviour for traces stay as they are.

Right now the view builds a `TraceChart` and sets its division counts through setter methods. It walks the monitor view model's `PerformanceCounterModels` and `ExecutionContextModels` to hook and unhook property-changed handlers. It finds and removes traces through `_graph.Traces`. On the UI-thread refresh path it calls `UpdateTraces(_graph.CurrentTime)`. All of these names belong to the older surface. The chart keeps its plotters in a `PlotterList` and takes `CounterGraphViewModel` objects in `AddTrace` and `RemoveTrace`. The view models now appear to expose `PerformanceCounters` and `ExecutionContextPerformanceMonitors`. So the work is mostly to bring this view in line with them.

The refresh call is the one spot that changes behaviour and not just names. Passing the current time redraws at a fixed point. I want each tick to move the sweep forward, so I'll pass `ScanNextPosition()` to `UpdateTraces`. That call probably advances the chart's internal position and returns the new one. I still need to check its exact semantics, especially what it does when the position wraps at the right edge. I'll only touch the branch that already runs on the UI thread. The marshalling path after the `Dispatcher.CheckAccess()` check keeps its current form.

For divisions, I'll assign the `HorizontalDivisions` and `VerticalDivisions` properties, keeping 10 and 60. I'm not adding compatibility shims that keep the old setter methods or old collection names alive. This view is the consumer, and leaving two names for the same thing would just let the drift happen again. The add and remove walks keep their shape: top-level counters first, then each execution context's counters.

There are two edge cases. When removing all graphs I still snapshot `_graph.Plotters` with `ToList()`, because `RemoveTrace` changes the underlying plotter list and iterating it directly would break. In `RemoveDataSeriesModels` I keep `Single`, as its comment says, so it throws unless exactly one plotter belongs to the counter. A missing or duplicated trace should show up loudly, not be silently skipped. A test should cover several things. Swapping the view model clears every plotter. Removing one counter removes only its plotter. Counters inside execution contexts get wired as well as top-level ones. Successive refresh ticks move the drawing position forward instead of staying put.